Dropping or pasting an address-book file into the app no longer works. The importer does not recognise the file as contact data, so nothing gets imported and the "can import" check says no. Address files should be detected and imported again.

Both the check that decides whether dropped data holds importable contacts and the loop that imports it go through the entries returned by ImportDataObject.DataFileEntries. Each compares fe.ObjType against DataObjectType.Contact. The DataObjectType enum now has only None, OrignFile, CryptFile and AddressFile. GetFileDataObjectType tags files with the address-file suffix as AddressFile, so Contact is no longer the tag those entries carry. The fix is to compare against DataObjectType.AddressFile in both places. I am not adding a mapping or alias, because the classifier is already the single source of the type.

Other code probably still names the old values, like Contact or the upper-case ones, so the rest of the project needs a search. A test should drop a file with the address suffix alongside a crypt file and a plain file. The check should report true, and only the address entry should reach Import. Data that holds no address file should give false.